The pad carry-out and admin password code in this form is hard to read. When the search box gains focus, the USB status is set to a bare number, 5, which says nothing about what state it means. The table adapters for padE and padI are named padp and padj, and the admin table adapter is also called padp, as if it were a pad adapter. A reader has to trace each variable to learn what it holds. I want names that say what each value is, with no change in behaviour, so this code is safer to maintain.

Today ente_text_serch_Enter assigns usbStatus = 5. The number means the USB reader is ready to take input, but nothing at this spot says so. Other code that compares usbStatus against 5 has to be kept in step by memory alone. The Data class is meant to hold named values like this, so I plan to use Data.USB_READY here. Before I do, I need to confirm that the constant exists and equals 5. If it does not exist, I add it with that value, because any other value would quietly change how the reader state machine reacts to focus. I should also search for other bare 5s compared with usbStatus. This piece of work only touches this assignment, though.

The adapter names are the larger issue. In the save path, the delete-carry-out path and the single-row removal path, the padE adapter is padp and the padI adapter is padj. Neither name tells which table it writes to, and the pairing of padp with tempPadETable and padj with tempPadITable is easy to get backwards. I am renaming them padETA and padITA. That matches padMLTA, which is already used for the t_pad adapter nearby, so the three adapters in the save and delete paths now read the same way. In the password-change handler, an ADBDataSetTableAdapters.adminTableAdapter is also named padp. That name looks copied from the pad code and points a reader at the wrong table, so it becomes adminAd.

I am keeping this to renames and the one constant on purpose. The delete path could invite bigger changes. It opens each adapter's connection by hand, runs begin, delete and commit through one reused SQLiteCommand, and disposes everything at the end. I could pull that into a helper, move to using blocks, or share one connection. Each of those changes when connections open and close, and how failures behave part way through. This work is about readability, so I leave the transaction sequence and the Dispose calls exactly as they are, pointing at the new names.

On scope, every renamed variable is local to its own method or block. padETA and padITA are declared fresh in the save branch, in the delete branch and, for padETA, in the single-row removal. None of those overlap, so there is no clash and no shadowing. In the delete branch, deleteCommand is built on padETA.Connection and later pointed at padITA.Connection and then padMLTA1.Connection. I must rename every use there, including the Close and Dispose calls, or the build will fail. That makes the compiler a useful check that nothing is missed.

The same cleanup is running in the form's other files. There, throwaway locals such as a, test, q and iu get names that say what they hold, a temporary DataTable is bound straight to its grid, and the cancel handler iclu_btn__Click becomes iclu_btn_Cancle_Click. That last one needs its designer wiring updated in the same step. This file has no designer hookup to touch, because the methods keep their names.

Since behaviour must not change, a test should check outcomes rather than names. Focusing the search box should leave usbStatus at the same value the reader logic treats as ready. Deleting carry-out records should still remove only the padE rows with peObj "T" and the padI rows with piObj "T". Removing a single carry-out should still delete that padE row and reset nowInfo.pade to 0. Changing the admin password should still store the hashed value and show msgAr[33].